The map job tests drive a battle only through attacking and closing. Nothing exercises the battle screen's item flow or withdrawing. I want a scenario test: a character carrying a grenade in the global inventory enters a battle, uses the item from the battle screen, attacks once, then withdraws. The test should check that each step has the in-game effect it should, so regressions in these UI paths get caught.

The existing tests in MapJobsTests start the map, move Leoric into a sector, end the turn into a battle and press buttons on the battle screen by sending OnClick through Run. That path never touches the UseItemButton, the item list buttons or the WithdrawButton. I'll put a FragGrenade into the global inventory through GameManager before ending the turn, open the item list, and click the single BattleScreenItemsListButton found in the scene. After that I assert three things: GetTotalEnemyPoints has dropped, the grenade is gone from GetUnequippedItems, and one attack leaves the battle running at BattleTurn 2. Withdrawing should then record BattleOutcome.Lost, clear the battle, leave Sector02's hotspot in the Enemy state, and produce no Game.Errors.

There is one catch. The headless Runner builds the battle screen's components by looking them up explicitly, and the item box on the BattleScreen UI Root probably won't exist unless the Runner also fetches the ItemBox component there. So I need to extend the Runner setup and its comment to cover that. Asserting exactly one item button also checks that the list shows only the grenade.